Callers working with a webcam through the managed capture API cannot ask for the webcam's current format. They can set limits such as the maximum video height, but they cannot query the resulting format. Please expose a way to request it, with the answer delivered through the existing WebcamFormatChanged notification.

The managed wrapper already forwards webcam calls straight to NativeVideoCaptureApi, for example Webcam_SetMaxVideoHeight and Webcam_GetPreviewFrame. Nothing lets a caller request the format of a specific webcam by id. The engine reports asynchronously through the message callback, and the wrapper surfaces a WebcamFormatChanged event. So the natural shape is a void method taking the webcamId string that forwards to a native Webcam_GetFormat, with the result arriving through that event. A synchronous getter with an out struct would not fit how the engine answers, and it would duplicate the event path. The native declaration for Webcam_GetFormat probably still needs a look, to confirm it exists with a string parameter and the right marshalling.

A test should subscribe to WebcamFormatChanged, call the new method with a valid webcam id, and wait with a timeout for the event. This mirrors the Wait helper the capture tests use. It is still worth checking what happens with an unknown id: either no event arrives or an error is reported.